The friend tests cover the network handlers for adding, listing and recommending friends, but nothing drives the friend window itself. The window's actions go untested: inviting a chosen friend to the team, refusing when no friend is chosen, and refusing a visit to a friend's home whose level is too low. A regression in any of these paths would go unnoticed. Add a test that opens the friend window the way its prefab builds it, makes a real second player a friend, and checks each of these three outcomes against what the player sees and what the other player receives.

Today the friend tests talk only to Friends_SendMessageHandler and to the lists kept by the response handler. A second player, OtherPlayer, sends packets such as 1703, and the tests wait until the friend or recommend list updates. FriendUI, the MonoBehaviour for window 79, is never created. Its FormTeam, OnSelect and GoHome handlers run only in the real game. That gap is what I want to close.

FriendUI has no prefab under the test harness, so I have to build the window by hand. I will use a helper that creates an inactive root, adds FriendUI, and fills in the four pages, grids and page buttons, each button with a Background sprite. It also sets the four labels and a friendItem row template. The row template needs the children the UI probably looks up by name: SelectPoint, an Infor child holding Camp, Level and Name, and OffLine. After that the helper activates the root and waits a frame so Start can fill grid 0 with rows. I still need to check those child names against how FriendUI populates a row. A missing child would probably throw a null reference rather than fail cleanly. The chat tests build their window the same way with the Build helpers, so this follows an established pattern instead of adding new scaffolding.

The scenario needs a real friend on the list before the window opens. I set the player's level to 15, call addFriend, and let the other player wait for 1702 and answer with 1703 carrying my Id. Then I run until Find on getPlayerFriendList sees the other player, which keeps the row from being built against an empty list. After that, sending FormTeam with nothing selected should show the prompt "未选择对象" and send nothing. Selecting the first child of allGrids[0] and sending FormTeam again should deliver a 602 packet to the other player, and its first string should be the inviter's name, "邀友者". That pins down both who gets the invite and what it contains.

For GoHome, the friend's home is level 1, so the expected prompt is "只可进入等级10以上玩家的家园". Home_Ctr.IsAtHome() should also stay false, so the test proves the visit is refused and not just announced. The level 15 I set is my own level, not the friend's home level. It probably keeps the team and invite paths clear of any gate on my level, though I still need to confirm the threshold this check compares against. I check prompts through ShopTests.Prompted, reusing the existing prompt capture.

At the end I destroy the window so later tests do not find a stray FriendUI. The file needs `using UnityEngine` for GameObject, Collider, BoxCollider and Object.Destroy. Object has to resolve to UnityEngine.Object, not System.Object, which should hold as long as the file does not import System. I should check that this is still true before relying on it.